Settlers with free time can only sit on benches and chairs, sit by fires, chat and stroll. Idle colonies therefore look flat. We want settlers to also take up pastimes in their downtime, such as board games, telling stories, toasts, sparring, archery, dancing and petting tame animals. Server owners who prefer the quieter behaviour need to be able to turn this off.

Separately, the Mead Hall's cook needs tunable limits. One is how much the cook carries between the hall's stations in one trip. The other is how many days of meals per settler the cook keeps stocked. These should be server-synced like the other colony settings.

The config class declares a static ConfigEntry for each setting and binds each one through config.BindConfig with a section, a key, a default, a description and, where relevant, an AcceptableValueRange and synced: true. Under "Colony", FreeTime already controls the sit/chat/stroll idle behaviour, and EveningGathering follows it. Under "Farmer" there is a CarryCapacity entry ranging from 1 to 200 with a default of 20. There is no cook section yet, and nothing controls richer free-time activities.

For pastimes I'm adding a separate boolean, Pastimes, under "Colony", bound right after FreeTime and defaulting to true. I could fold it into FreeTime, but that would force someone who only dislikes the new activities to lose sitting and chatting as well. A second toggle keeps the older idle behaviour available on its own. The description says that turning it off leaves settlers only sitting, chatting and strolling, which matches what FreeTime already does. FreeTime probably needs to be on for Pastimes to matter. The free-time code should check both flags rather than assuming Pastimes implies FreeTime, and I still need to look at how that code reads FreeTime.

For the cook I'm adding a new "Cook" section with two entries. CookCarryCapacity mirrors the farmer's CarryCapacity, with a default of 20 and a range of 1 to 200. Reusing that shape keeps the settings consistent and stops a zero capacity that would stall hauling. CookReserveDays is an int defaulting to 2 with a range of 0 to 10. Here 0 is a meaningful value meaning "keep no reserve", so the cook's logic must treat 0 as "cook nothing ahead", not divide by it or loop on it. The target stock is probably days × settler count × meals per day. With no settlers the target should come out as zero, and the cook should not cook endlessly. All three entries are synced so clients follow the server's values.

Beyond this file, the cook's job code has to read both values. The free-time behaviour needs the pastime activities themselves and a gate on Pastimes. Any localisation or README listing of config keys probably needs the new keys too. The bindings sit next to their related entries, so the generated config file groups them sensibly.

Tests should pin down a few things. With Pastimes false, free-time settlers never pick a pastime but still sit and chat. With FreeTime false, neither happens. The cook never carries more than CookCarryCapacity per trip. With CookReserveDays at 0 the cook builds no stock, while a positive value scales the target with the number of settlers. Values outside the ranges should be clamped by the acceptable-value checks.